The Law Temple's floor laws only partly reach bullet hits. The Defence law should make enemies immune to critical hits, and the Physical and Magic laws should change how much damage enemies take from each damage type. Today a bullet hit still crits and deals full damage on those floors, so the laws do nothing in the main damage path. Bullet hits must follow the current floor's law.

造成伤害 is the only main damage entry for bullets. It runs guard, dodge, damage type, base damage, pre-multipliers, crit, the final multiplier and then the legendary boss multiplier. Nothing in it asks the outer-domain logic about the active law. I plan to add one multiplier, 外域管理.获取对敌伤害倍率(伤害目标, 是魔法伤害). It goes right after the final multiplier and before the one-hit-kill and boss steps, so by then the damage type is settled. I will update the doc comment to list the new step. Whether the Physical/Magic scaling should apply only to enemies, and only while on a temple floor, is for that helper to decide. I need to check that it returns 1 otherwise.

For crit immunity, the crit routine checks 外域管理.敌人免疫暴击伤害(目标) and returns the damage unchanged before rolling. This matters because it also skips using up any guaranteed-crit charges, which a later "damage /= crit factor" would waste. The test uses a hero with 100 damage and 1.25 crit chance against a monster on floors 1, 2 and 4. Floor 1 should give 100, plain text. Floor 2 should give 300, a crit. Floor 4 should give 60, the physical law cutting physical hits.